Admin pages for members, groups and guestbook messages check the administrator's rights only when a page is first opened. If another administrator removes the Member or Maintain right while a page is open, its delete, edit and add buttons still work. Those postbacks should be refused, with the usual "没有管理此页面的权限" notice, and change nothing. The protected 系统管理员 group should keep its name and rights even if its edit form is submitted. A blank or unreadable birthday on the member add, edit, registration and profile forms should not block saving; a blank one should store no birthday.

The member, group and message admin pages probably check the current administrator's group rights on the first GET only, likely inside a !IsPostBack branch or in a load path that postbacks skip. A page opened while the right was held keeps working after the right is revoked. Every button handler then acts on rows: DelBtn on the member and group lists, EditBtn on member edit, MemberAddBtn, and DeleteBtn on the guestbook list. I want the rights check to run on every request, postbacks included, before any handler touches the database. A check inside each handler is easy to miss on the next button someone adds, so I'd rather have the page refuse the whole request.

The 系统管理员 group (Groupid 1) is already protected on the list: deleting it leaves it in place. Its edit page needs the same protection. The form should render disabled. Even if someone posts GroupEditBtn with a new GroupNameTxt and MemberChk cleared, GroupName and the Member flag must stay as they are. Disabling the controls is not enough on its own, because a crafted post still reaches the handler. So the save path must also refuse Groupid 1 on the server.

Birthday is the other gap. The add and edit forms, and probably registration and membermodify, post BirthdayTxt. An empty value should store NULL and not fail the save or store a default date. A value that is not a date, such as "不详" on the edit form, must not stop the rest of the edit. Name, group, real name, sex and password still get saved and the page still redirects to admin_member.aspx. I still need to decide what an unparsable value stores. NULL is probably the least surprising choice, but the tests below only pin the blank case.

For the tests I'll lean on the AdminPages.Staff helper. It logs in as the administrator of a fresh group that has every right and returns that group's id. A local Lose(page) then grants Member and Maintain, opens the page, and takes both rights away again. Then I post each form. The first member delete must answer with "没有管理此页面的权限". I check that visible refusal once. After that, the database is the real test. 孙九九 must still exist, and neither 孙十十 nor 无权加的 may appear. I check all three names in one Group_Concat query. The group 全权组 must survive its own DelBtn. The guestbook row 留下的留言 must still be there after DeleteBtn with its MessageChk ticked.

One edge case is the staff's own group. Deleting 全权组 from its own admin session is exactly what must be refused, and it doubles as proof that the group list checks rights on postback. The guestbook row I insert has to be deleted at the end, because the guestbook test counts the rows it finds. The group 1 test posts MemberChk as null to simulate an unticked box. I check GroupName and Member together so that neither a rename nor a dropped right slips through.

The birthday assertions are Birthday Is Null on the member row after an add with a blank BirthdayTxt. The edit test sends "不详" and checks that the other fields still saved. The same rule applies to registration and the member's own profile form. Along the way the login cookies MemberName and MemberPass should be set HttpOnly. Those tests live elsewhere, but the pages share the save code, so I'll change them together.